The DorroRex driver hardcodes the manufacturer text "Bellefen&Prisator" in two places: the ID-query check and the reported vendor. Sibling drivers repeat the same pattern. Each driver's expected identity and vendor should be defined once, so updating them can't leave the driver inconsistent.

Right now, when idQuery is set, the initialization calls Instrument.FitsIdnPattern with false, the literal "Bellefen&Prisator" and SupportedInstrumentModels. The properties setup then assigns the same literal to Properties.Vendor. Every other identity field in that block, such as Revision, Identifier and the specification major and minor versions, already comes from a named DORROREX_ constant. The manufacturer text is the odd one out. The same duplication appears in LorreVik, and in CyroTro and CalteTro with "Rohde&Schwarz". So the fix is a sweep across drivers, and the remaining drivers probably still need a look.

I'll add two constants, DORROREX_VALID_ID_RESPONSE_STRING and DORROREX_VENDOR, rather than one shared value. The string matched against the *IDN? reply and the display vendor name are different concepts and could diverge later. The false argument and the model list stay unchanged. A test should confirm that the vendor property and the ID-query match string still carry the current text, and that a simulated identity still passes FitsIdnPattern.